The type that represents a single touch point in the gesture-handling code has an unclear, unreadable name. It appears in every touch entry point (began, moved, ended) and in the pinch helpers, so anyone reading or calling this code cannot tell what the parameter is without going to its definition. I want that type to carry a meaningful name throughout, so the touch and pinch logic reads plainly and callers know what to pass. Gesture behaviour must not change in any way. This is purely about readability and maintainability.

This class handles single-finger panning and two-finger pinching. The public entry points TouchesBegan, TouchesMoved and TouchesEnded each take an IReadOnlyList of touch objects. Each of them first handles the case of more than two touches. Where one touch is needed, they take FirstOrDefault and return early if it is null. The private helpers work on exactly two touches and throw ArgumentException otherwise. GetCenter averages the two positions. GetDistance puts the first touch in `first` and the later one in `second`, then takes the Euclidean length of their difference. BeginPinch clears _lastTouchPoint and _touchStartPoint and zeroes _inertiaVelocity. The logic is sound. What hurts is that the element type is `_xx__xxxx_x___x_x_x_xx_x`, a name that says nothing about what it holds.

I'm renaming that type to `ValuedPoint`. It is a point with an associated value, and the code reads its position through a member. That name is accurate enough to guide a reader without claiming more than I know about the type. I'm leaving the position member `_xxx__xx_x_xxx_xxx_xxx` alone for now. Renaming it too would widen the change beyond the type name, and I'd rather keep each rename reviewable on its own.

The code offers an easier option: a using-alias at the top of this file. I'm not taking it. An alias only makes this one file readable, and every other consumer keeps the unclear name. It also leaves two names for one type, which is worse for search and navigation. A real rename of the declaration, followed through to every reference, is the right fix. The same cleanup is happening elsewhere: an abstract method in another class now takes a parameter of type `ProcessSearch` instead of an unclear name. So this fits a broader pass rather than being a one-off.

Within this file, every occurrence needs updating. That covers the parameter lists of GetCenter, GetDistance, BeginPinch, TouchesBegan, TouchesMoved and TouchesEnded, the foreach loop variables in the helpers, the `first` and `second` locals in GetDistance, and the `touch` locals taken from FirstOrDefault. Nothing about the control flow moves. The exact-two-touch checks stay as they are, including the encoded exception message. The null checks on `touch` and the averaging by 2f also stay unchanged. Outside this file, the type's declaration and every place that builds or passes these touch objects probably need the same update. I'll still need to look for anything that depends on the type's name as a string, such as reflection, serialization or platform bindings, since the compiler won't catch those.

The edge cases are whatever the current code already handles, and I have to make sure they behave identically afterwards. A call with an empty list must still return early after FirstOrDefault yields null. Calls with more than two touches must still go down their existing branch. The two-touch helpers must still reject any other count. GetDistance's assumption that neither `first` nor `second` ends up null holds only because the count is checked first, and the rename doesn't touch that guard.

For testing, the main goal is to show that nothing changed in behaviour. I'd pin down several things. GetCenter of two known points returns their midpoint. GetDistance returns the expected Euclidean length. Both helpers throw ArgumentException for counts other than two. TouchesBegan and TouchesMoved with an empty list return without changing state, and TouchesEnded with an empty list returns after resetting its pinch fields. Beyond that, a clean build of the whole solution is the real check that every reference was updated.